The test comments in the Search test suite label each test with an internal job number such as J14, J15 or J21. These numbers come from a job list that a reader of the tests does not have, so the labels say nothing to them. They also have to be kept in step with that list. The same numbers show up in class summaries and region names in the other test files. The comments should describe each test by the CommomSearch method it drives and the behaviour it checks, and carry no job numbers. No test behaviour should change.

In this file, each test method has a comment above it. The comment starts with a job tag and then the method under test. Examples are "J14 Get_Discipline: …", "J16 Get_SelectUsers for SecurityDCR: …" and "J21 Get_Servers with a selected server: …". Several tests share a tag: J15 and J18 each appear twice, J16 covers five tests, and J19 covers two. The tags run from J14 to J21. The description after each tag already names the method and the behaviour, so the tag adds only a link to an outside numbering.

The problem is that the numbering does not stand on its own. Someone reading "J17 Get_SelectGroups" learns nothing from "J17" that "Get_SelectGroups" does not already tell them. If the job list is renumbered or dropped, the tags go stale quietly. The other test files use the same scheme more widely. The projects file has regions such as "J1 projects" and "J10-J13 tasks". The documents file has a class summary listing "J23–J25, J27–J37 … J49–J52 … J53–J55". The DCR/DCN file has comments tagged J38 to J42. This file is one part of removing the scheme everywhere, so it should not keep its tags while its neighbours drop theirs.

I could replace the numbers with a short category word, or add a cross-reference table somewhere. Both would only bring back another outside label to maintain. The plainer fix is to delete the tag and let each comment begin with what already follows it. Mostly that is the method name, such as "Get_Discipline:" or "Get_GroupUsers with preselected logins:". One comment does not start with a method name. The J16 comment on SelectUsers_ReportMultiProjectAndObjectSecurityLists begins "the report, multi-project and object-security lists: …". Without its tag it will open with a lowercase "the". I will leave that as it is so the edit stays a pure deletion. The test method name next to it already gives the context.

The edits must touch comment text only. The test names, [Fact] attributes, setup SQL in the Db.Exec calls and the assertions stay exactly as they are. Each two-line comment's second line is untouched. The first line only gets shorter, so no comment needs rewrapping. I also need to catch every tag in this file. By my reading there are fifteen tagged comments: J14 once, J15 twice, J16 five times, then J17, J18 twice, J19 twice, J20 and J21 once each. A search for "// J" followed by a digit in the file will confirm that none are left after the edit.

Beyond this file, the region names in the projects file and the class summaries need the same treatment. The summaries should describe their area in words, for example "Project jobs (projects, enquiries, …)". That keeps the class-level documentation meaningful once the number ranges are gone. Other test files may hold tags I haven't gone through yet. That still needs a check across the test project so no stray numbers remain.

No new test is needed, because nothing executable changes. The check is that the suite builds and every test in this class still passes unchanged. That shows the edit stayed within comments and did not accidentally damage a line of code near the comment text.